The layout and controller scripts keep single-use temporary variables that only pass a value straight into the next line, such as the chosen prefab in the bar layout loop. They add clutter without adding meaning. The code should read more directly, and behaviour must stay exactly the same.

In BarLayout's loop, `ChoosePrefab(index, (int)maxIndex)` is stored in `tmpPrefab`. That local is used once, as the argument to `Instantiate`, and then dropped. The name `tmpPrefab` tells the reader nothing the call does not, and a blank line sits between the two statements. I can pass the call result straight to `Instantiate` with the same `(GameObject)` cast. `ChoosePrefab` is still called once per iteration with the same arguments, so evaluation order and side effects stay the same. The parent assignment and the y-position maths are untouched.

The same pattern shows up elsewhere, and I fix those alongside. OuterBoxLayout copies `leftPrefab`/`rightPrefab` into locals before instantiating. TreasureController stores `treasures[i]` in an `object` called `story` before casting. This is pure cleanup, so nothing needs a new test. Existing scene or layout checks should still produce identical piece counts and positions.